Three gameplay bugs need fixing. In championship and survival races, pressing the right-hand button during a crash spin still moves the car right, even though the left button is correctly ignored until control returns. In versus mode, a finger already resting on one half of the screen counts as a fresh tap whenever the other player taps, so a held finger moves its car again. And a player two with a personalised car sprite always starts with the default lives, not the number chosen in the menu. All three should behave consistently and fairly.

Right now `BigButton2Preshed` in both `PlayerCarChampionship` and `PlayerCarSurvival` only checks that `rail < road.railsX.Length - 1` before triggering "TurnRight". Button 1 is already gated on `controlable`, so the asymmetry lets a right move start mid-spin. The fix is to add `controlable &&` to that condition in both classes rather than trying to cancel the turn later. That matches button 1 and leaves the state machine untouched. The other car classes probably deserve a look for the same gap.

In `GameControllerVersus.Update` the whole touch loop sits behind `Input.GetMouseButtonDown(0)`, and inside it every touch is routed by screen half whatever its phase. So when any new touch begins, a stationary finger on the other half is treated as a press too. I'll drop the mouse-button gate and instead act on each touch whose phase is `TouchPhase.Began`. That keeps simultaneous taps working, since every beginning touch in the frame is still handled, and it stops held fingers from firing again. The half-width rule stays as it is: exactly half the width goes to player two.

The lives bug is a scoping mistake. `carlifesP2 = carlifes` sits inside the branch that swaps in the default car and schedules `SetCar2`, so a personalised sprite leaves the field at its default of 3. Moving the assignment out of that branch, so it runs on both paths, is enough.

For tests, the existing crash test gets a right press during the spin, and then checks half a second later that x is still 0 before control returns. A new test spawns an obstacle on the championship car, presses right during the spin and expects x to stay at 0 while the car is not controlable. In the versus test I add a stationary touch at 100, then tap at 600. Car one must stay at -3 while car two moves to 3. A further test builds a personalised player two with chosen lives. It makes player one immortal and has one obstacle hit player two, then expects the score screen to show player one as the winner. That only holds if the chosen lives carried over.